The heads panel lists its controls backwards. The second hot bed appears first, then the first hot bed, then extruders 13 down to 1. Anyone scanning the panel has to read it in reverse to find extruder 1. The panel should start with the first extruder and run upward through the extruders, followed by the first hot bed and then the second. The extruder labelled 11, which already sits between 5 and 6, should keep that place. This makes the panel easier to read and matches how users count their heads.

The heads panel, flowLayoutPanelHeads, is filled through a series of Controls.Add calls. A FlowLayoutPanel places children in the order they sit in its Controls collection, so the add order is the on-screen order. Today the first add is HotBed2 and the last is fdmExtruder1. That puts the hot beds at the start and extruder 1 at the very end. This is probably the usual designer effect of controls being added in reverse creation order. The panel has no sorting logic. The order is purely the sequence of these calls.

The fix is to reverse the sequence. fdmExtruder1 comes first, then extruders 2 through 5, then fdmExtruder11, then 6 through 10, 12 and 13, then HotBed1 and HotBed2. fdmExtruder11 stays between 5 and 6, exactly where it is in the current reversed list. Its displayed label or purpose may differ from its field name, so I will not move it on a guess. I am also leaving the panel's other settings unchanged: AutoScroll, the context menu strip, Dock set to Top and the name.

One alternative is to leave the designer section alone and fix the order at runtime, for example by calling SetChildIndex in the form constructor. That spreads layout across two places and fights the designer. Reordering the add calls themselves keeps the design surface and the running form in agreement. The risk is that the designer rewrites this block the next time someone edits the form. I should check the order in the designer view afterwards. I have not confirmed the panel's flow direction, so I should also check on screen that extruder 1 really lands first.

Nothing else in the file has to change. Other code may read flowLayoutPanelHeads.Controls by index rather than by reference, though, for example in the context menu handlers or when mapping heads to printer channels. If so, the new order would shift which control such code picks up, so that still needs a look. A test, or at least a manual check, should confirm the Controls order runs from fdmExtruder1 to HotBed2 as listed above. It should also confirm that each head still responds to its own printer data after the reorder.